Pulling data from external systems only gives back one block of text made by joining each bill's message with line breaks. Callers, the new dictionary-based pull services and the push side cannot tell which bill succeeded or failed. They also cannot record a per-bill log entry or act on a bill after it is saved, for example auditing it. Pull results should come back as one structured entry per bill, in the same shape the push side uses. Subclasses should be able to react when a bill is saved and when it fails. They should also see which bill number is being looked up locally.

Today both `Pull` and `PullByLastPullTime` return a `string`. `Pull` selects the `message` of each tuple that `PullInner` produces, drops empty ones and joins the rest with "\r\n". `PullByLastPullTime` builds its own `msgs` list, writes it to the log, updates the last pull time and returns the same joined text. The tuples carry a `ret` object next to each message, but it is thrown away, so nothing above this class can tell one bill from another.

I want both public methods to return `List<EsSyncHandleResult>`, one entry per bill. I'll route both through a single virtual conversion method that takes the `(message, ret)` list. The base version marks each item `Success`, carries `SettingNumber`, `EsType` and the message, and leaves the source and target bill numbers empty. Only a subclass knows how to read them. The dictionary-based service probably overrides it, since it keeps the last query result and has a saved-bill-number field. I'd rather keep that one conversion point than have every caller re-parse the text. `PullByLastPullTime` keeps writing its joined text to the log, so the log output stays as it is. One thing to watch: the old path filtered out empty messages, but a per-bill result list should keep every bill, so I won't filter.

For per-bill side effects I'm adding two hooks. `OnLocalObjectSaved(localObject, esBillRows)` runs right after `db.Commit()`, so a subclass can audit through its entity service once the data is really persisted. `OnPullFailed(esBillNo, ex)` runs in the catch block after the existing `WriteLog` and before `throw;`, so a subclass can write a failed log row. The exception still propagates, and later bills still are not processed. Running the saved hook after the commit means that if it throws, the exception probably lands in the same catch block. Then `OnPullFailed` fires for a bill whose data is already committed, so overrides must tolerate that. An override of `OnPullFailed` that throws would also hide the original exception, which I'll note in its doc comment.

`BeforeLocalObjectQuery` currently receives only the query. I'll pass it `localBillNoPropName` and `esBillNo` as well, so an override can add conditions tied to the bill, such as an organisation filter, without rebuilding that context itself. The bill number stays a query parameter as before. Any existing overrides need their signatures updated; I still need to search for them.

`GetPullSetting` becomes `protected`. The dictionary subclass loads the setting once and attaches its `EsSyncPullSettingEntry` rows for field mapping, and it needs the base lookup, including its not-found error, rather than a copy. The `Furion.Reflection` using is no longer needed, and the DTO namespace has to be imported for the result type.

Everything that calls `Pull` or `PullByLastPullTime` and expects a string has to change, probably job or controller code, and I still need to check each one. Tests should confirm the following. A pull of N bills returns N results with the right `SettingNumber`, `EsType` and messages. `OnLocalObjectSaved` runs only after a successful commit. On a failure, `OnPullFailed` receives that bill number and exception, and the exception is still rethrown. `BeforeLocalObjectQuery` receives the property name and bill number that are actually used in the query.